In continuous mode, reading parameters hangs forever when every parameter is Const. Nothing is left to read, so the enumeration spins without ever yielding, and callers block indefinitely. The sequence should simply finish after its first pass in that case.

Right now, in continuous mode, the enumerator builds parameterBatches from SplitToReadRequests(read_only) and then loops with while (true) over those batches. When every parameter is Const, the batch list is empty. The inner foreach does nothing and the outer loop spins forever without yielding anything. A caller that is waiting for the next element hangs, and so does anything that tries to stop after N items. The existing comment even documents this as known behaviour.

The smallest fix is to make the outer loop condition parameterBatches.Count > 0, so that an empty batch list ends the sequence instead of spinning. Whatever happens before this loop in the pass, which is probably where the Const values are yielded, stays as it is. A non-empty list still loops forever, as continuous mode intends. The comment needs rewording to match. A test should enumerate an all-Const set in continuous mode with ToList and check that it returns. A mixed set should still keep yielding past one pass.